In the Menu script, the field named `speed` is misleading. It is never a rate. It holds the menu's current Y rotation in degrees, and the rolloff adds acceleration into it each frame. Because of the name, the code needs extra comments to explain what it is, and a reader can easily treat it as a velocity by mistake. The value should be named for what it actually is, and the nearby comments should match. The menu must keep exactly the same rotation, rolloff, snapping and zoom behaviour.

Right now `speed` starts at 5 and is written straight into `transform.localEulerAngles` as the Y component. While `timeRolloff` is positive, it is pushed up or down by `acc * Time.deltaTime`, depending on `movedLeft`. Once `distToTarg` (180 minus its absolute value) falls under 20 and `timeRolloff` is exactly 0, `Mathf.MoveTowards` walks it toward 180 or -180. All of these uses treat it as an angle. The only thing that behaves like a speed is `acc`, whose accumulated effect lives inside this field. The existing comment has to point out that "speed is used as the Y angle", which shows the name itself is the problem.

I'm renaming the field to `angle`. I considered keeping `speed` and making the comments longer, and I considered adding a separate real velocity field. I'm rejecting both. Longer comments only paper over the confusion. A new velocity field would change the physics, because the rolloff would then integrate twice and the motion would feel different. A straight rename leaves the arithmetic untouched. The comment above `distToTarg` gets shorter since it no longer has to explain the name, and the inline comments that say "increment speed towards 180" or "adds to the speed" are updated to say angle. The note about `timeRolloff` needing to be clamped to exactly 0 still applies, and I'm leaving it as it is.

The field is private, so nothing outside the class can refer to it. Still, I need to search the rest of this file for any other `speed` uses beyond the hunks I'm touching, for example in the release branch or the zoom code, because a missed reference would not compile. To check the result, the menu should rotate, roll off, snap and zoom the same way as before. A compile-clean build plus a quick play-through of a left and a right selection should be enough.